Many source files carry using directives for namespaces they never reference. These pile up as noise, trigger IDE and analyzer warnings, and create misleading dependencies on namespaces like ImportCallLogic, InlineCellEditor and Flows.Events. They should be cleaned up across the presenter and view code without any change in behavior.

This file imports several namespaces that nothing in it appears to use: ServiceStudio.Commands.ImportCallLogic, Commands.InlineCellEditor, Model.Common, Model.Common.Enumerations, and three Model.Flows.Events namespaces. The remaining directives, such as LegacyIntelliWarp, DragDrop, Model.Flows, Model.Interfaces, Model.Nodes and Model.Variables, stay because they are probably still in use. I am doing the same cleanup across many other files, including AggregatorPresenter and the WebViewImplementation views, rather than suppressing the warning or adding global usings. Global usings would hide the real dependencies instead of trimming them.

The risk is that removing a directive can break name resolution. That happens with extension methods, a type that is only reachable through one namespace, or a name that becomes ambiguous once an import changes. So I need to check each removal against a full build, and pay special attention to extension methods from Model.Common. The test that matters is that the solution compiles cleanly with no new errors and that the existing tests still pass.